When a claim's diagnosis shows up on several rows of the database result, only the first row's dxinfo gets attached. Any dxinfo that appears only on a later row for the same diagnosis is silently dropped, leaving the loaded claim incomplete. Every row's dxinfo should be captured.

The reader method looks up the diagnosis on the claim by `diagnosisUniqueId`. If it finds one, it returns straight away. Only a newly created `DohDiagnosis` gets its type and code set and then goes through `ParseDxInfo`. The existing comment even says that a dxinfo on a later row for an already-seen diagnosis is not added. The result set is probably joined, so a diagnosis repeats once per dxinfo row, and everything after the first row is lost.

The smallest fix is to call `ParseDxInfo` in the early-return branch too, before returning. That way the type and code are still set only once. I keep the call on the new-diagnosis path and update the comment to match. What I still need to check is whether `ParseDxInfo` guards against duplicates and against empty dxinfo columns. If it doesn't, rows that repeat the same dxinfo could add it twice.

A test should feed several rows for one diagnosis, each with a different dxinfo, and assert that all of them are present. It should also cover repeated identical rows.